The handler that keeps the status bar gripper in sync with the main window's maximized state is named `_mainFor_Resize`, a misspelling of `_mainForm`. The name should match the field it serves, so the code reads cleanly and searches for `_mainForm` find it. Behavior must not change.

The constructor takes `mainForm.StatusBar`, subscribes to `_mainForm.Resize` with a handler named `_mainFor_Resize`, and sets the gripper once based on whether `WindowState` is `Maximized`. The handler repeats the same check on every resize, so the gripper hides when the window is maximized and shows again when it is restored. The logic is fine. Only the name is wrong: it drops the "m" from `_mainForm`, so it stands out in navigation and does not turn up when searching for the field.

I'll rename the method and its one subscription together, so the `EventHandler` still binds to an existing method. The method is private, so nothing outside this class should refer to it, but a quick project-wide search for `_mainFor_Resize` is worth doing. No new test is needed. The project just has to compile, and maximizing and restoring should still toggle the gripper.